When a user edits the filter tree on the strategy overview, the change does not appear when the next refresh tick arrives. The filter is applied then, but nothing repaints, so a car that should now be hidden stays on screen until something unrelated triggers a refresh. A filter edit should show up on the next tick, with exactly one repaint.

In BaseOverview's refresh timer handler, a deferred filter edit is picked up through myIsRefreshFilterRequired. The handler calls RefreshFilter(false) and clears the flag. The comment there says this does not repaint by itself, and a repaint only happens if myIsRefreshRequired is already set. A filter-tree edit probably sets only the filter flag, so the row's Visible state changes but Refresh is never called on that tick. The simplest fix is to set myIsRefreshRequired inside that branch. The existing refresh path then repaints once, after the sort and position handling, and does not need a separate Refresh call. A direct call would risk painting before the sort and painting twice. I also need to update the comment.

For the test, I'll subclass StrategyOverview to count Refresh calls. I'll drive HandleRefreshTimer through reflection on the base type, since it is non-public. The test adds car "7" and ticks once to settle. It then raises FilterChanged with FilterTreeUpdated, resets the counter, and ticks again. It asserts that the single row is not visible and that Refresh ran exactly once, which pins both the missing repaint and any double repaint.